The favourite clubs view model does not build against its current dependencies. It writes the fetched home club onto the user manager's user info. Its error state relies on an alert call that returns a dialog result enum. The view also needs its constructor, commands and bindable properties so the favourites page can be wired up. It should compile, store the home club id where the rest of the app reads it, and still let the member retry after a load error.

Right now, after a successful home-club fetch, `DXFavoriteClubsViewModel` updates the BFF cache and sets `_userManager.UserInfo.HomeClubId`. The club chooser builds its user from `pfx.PFXCurrentClubID`, so the home club id probably belongs in the preference store under `PreferenceKeys.ME_PFX_CLUB_ID`. I want to confirm that this is where `PFXCurrentClubID` reads from. I keep the null/empty guard on `_homeClub?.Id`, so an empty response never clears the stored value. In `SetErrorState`, the two-button error prompt should go through `ShowConfirmAsync`, which I'm treating as returning a bool: true means Retry, and Retry calls `PageAppearing` to rerun the whole load.

The constructor, the commands for adding, selecting and removing favourites, and the loading/empty/footer flags go into a second partial file. That is why the class becomes `partial`. The existing fields `_pfx`, `_userManager` and `_dialogService` stay here and are assigned there. Tests should pin down that a successful fetch with a non-empty id writes that preference, that an empty id leaves it unchanged, and that confirming the error dialog triggers a reload while closing it does not.